The presentation code assembles file paths by hand, gluing folder names and file names together with a hard-coded backslash. That breaks on systems that use a different separator. It also produces doubled separators when a folder already ends in one. And a LOAD slide whose target is an absolute path gets appended to the current directory instead of being used as written. The full-frame JPEG export, the LOAD slide type and the slide-lookup helpers need to build valid paths on every platform, and the project needs to compile again alongside the related signature changes elsewhere.

Right now this file builds paths by string concatenation. The full-frame capture writes to fullFrameExportFolder plus a backslash plus "slide_" and the counter, left-padded with '0' to six digits, plus ".jpg". A TYPE_LOAD slide calls DoOpen on Directory.GetCurrentDirectory() plus a backslash plus se.text. Both assume a Windows separator and a folder without a trailing one. The LOAD case has a further problem: if se.text is already rooted, the result is a nonsense path. The same pattern shows up for exePath, the side-show directory, the ini folder and the effect textures in sibling files, so I want one consistent fix across the project.

I'll use Path.Combine rather than swapping in Path.DirectorySeparatorChar. It handles a folder that already ends in a separator. It also returns the second argument unchanged when that argument is rooted, which is the behaviour a LOAD slide with an absolute path should get. System.IO is already in use here for Directory, so Path needs no new import. Only the directory joining changes. The file-name pieces stay the same, including the six-digit pad and the JPEG format.

The other half is the call sites of point3Path.GetPoint and slide.GetSlideElement. They currently pass out arguments, and they need to match the declarations, which probably take ref parameters in the changes made elsewhere. I still need to check those declarations. Every caller here already initialises its variables before the call: color is White, vec is zero, and se is null. So ref's definite-assignment rule is already met and no caller needs restructuring. I do have to keep the existing guards. The code tests the boolean result of GetSlideElement and checks se for null afterwards. With ref, a failed lookup may leave se holding its previous value rather than null, so I need to see whether the helper resets it on failure. The second lookup on page change reuses the same se after the first call, which makes this worth checking. The callers that read se.text, se.color or se.bgcolor2 without testing the result deserve the same look.

Tests should pin down the following. An export folder with and without a trailing separator gives the same slide_000001.jpg path. A LOAD slide with a relative name resolves under the current directory. A LOAD slide with an absolute name is opened as given. A page with no slide element still makes the page-change code return false instead of using stale data.